The worm-bopper arcade worm class is hard to read because its locals have meaningless names. The RPC helpers and the whack handler use names like flag, flag2, b, b2 and bIndex2, so a reader cannot tell which boolean is "was the hole up" and which is "is this a worm rather than a miner". That makes the networking path for model selection and hits easy to get wrong during maintenance. The locals should have descriptive names. Behaviour, RPC payload order and the network protocol must stay exactly the same.

The owner-side whack path copies bIsUp and bIsWorm into locals called flag and flag2. It sends them to the server in that order, passes them to ClientWacked_Internal, and fires onSuccessHit only when both are true. ServerWacked reads two booleans named b and b2 and forwards them to all clients. ServerSetModel reads a boolean named flag and a byte named bIndex. In the miner branch of the model setter, the random index is called bIndex2 even though no other bIndex appears to be in that scope. None of these names says what the values mean. That matters most in the RPC handlers, because read order has to match write order.

I'm doing this as a pure rename and leaving the logic alone. In the whack handler I'll name the snapshots wasUp and isWorm. They capture state before ClientWacked_Internal runs, so copying them into locals is still worth keeping; reading the fields after that call could give different values. In ServerWacked the same two values become isUp and isWorm, read in the same order. In ServerSetModel the boolean becomes isWorm. bIndex2 becomes bIndex. I'll confirm that bIndex doesn't clash with a name in the surrounding method, since the other branch probably declares its own index. The companion arcade class gets the same kind of cleanup: the loop locals get descriptive names, and the temporary array copies before foreach loops go away. The latter is harmless because foreach over a field takes the array reference once.

There is one edge case to watch. The C# compiler won't catch a swap of two booleans in a SendRPC argument list or in the order of the reader calls. So I'll check that wasUp still goes before isWorm everywhere and that the reads in ServerWacked and ServerSetModel stay in the same order. A test should confirm that a hit on an up worm still raises onSuccessHit and that any other combination does not. It should also confirm that a model chosen on the owner still reaches clients with the same worm/miner flag and index.